The update check compares the site's version string against the program's version as plain text. A trailing newline counts in the comparison, and text ordering misorders numbers such as "1.10" and "1.9". Versions should compare numerically, ignoring surrounding whitespace, so users are offered real updates only.

Right now the update check downloads the whole response body into версія_на_сайті and passes it to Operators.CompareString against версія_програми with an ordinal, case-sensitive comparison. A download is offered only when the result is greater than zero. Because the comparison is textual, "1.10" sorts before "1.9", so a real upgrade can show the "latest version" message instead. A trailing newline in the file also changes the result. I'll parse both sides into Version objects and compare them with CompareTo, trimming the site string first. Other normalisation, such as padding segments, would still be fragile.

A site string that isn't a version makes the Version constructor throw. That throw should reach the existing catch, which I still need to check for what it reports to the user. The local string also has to be parseable, so I need to confirm how версія_програми is built. A test should cover "1.10" against "1.9", equal versions, a trailing newline, and garbage content.